When a snapshot has duplicate media items, they are removed before it is passed on, but the original alpha map is reused unchanged. Its group counts no longer match the shorter list, so alphabetical grouping positions are wrong. The grouping should match the deduplicated items.

Right now the code builds `filteredItems` by running `items` through `Distinct(comparer)`. It then wraps that list in a `WrappedSnapshot` together with the untouched `snapshotAlphamap`. The comment there admits the problem. The alpha map is a sequence of per-group counts, so every removed duplicate leaves a group too large, and every later group boundary shifts past where it belongs. Instead of rebuilding the alphabetical grouping from scratch, I want to keep the original grouping and only shrink each group's count by the items that `Distinct` drops.

`Distinct` keeps the first occurrence of each item. I can reproduce that by walking `items` with a `HashSet` built on the same `comparer`, recording whether each `Add` succeeds. Then, for each group count, I count the kept flags inside that group's slice and move a running start index forward.

There are edge cases to handle. A null alpha map stays null. A group whose items were all duplicates becomes a zero count. That is probably fine, but it still needs a look. The repeated `Skip`/`Take` is quadratic, which is acceptable for typical snapshot sizes.

A test should use duplicates that cross groups and check two things: the new counts add up to the filtered item count, and each boundary falls on the right item.